The record status names on BOStatus are used inconsistently across the code. The same meaning appears under several names: Unchanged, Unverändert, Unveraendert, aktiv and OK for saved records, plus several spellings for changed, deleted and new. The status checks should use one agreed set of names so they read the same everywhere and stay easy to maintain.

Here the template edit action stops if the chosen template's DatenbankStatus is anything other than BOStatus.Unchanged. It also builds the bulk-delete candidate list from the entries whose status equals Unchanged. In other places the same "no pending edits" state is written as Unverändert, Unveraendert, aktiv or OK. That spread of names for one state is the problem. The other states are just as mixed: Geändert, Geaendert and Fehlerhaft for changed records, gelöscht and Deleted_in_DB for deleted ones, and NEW for new ones.

I am settling on one vocabulary: saved, notSaved, geaendert and deleted. In this file I only swap Unchanged for saved, in both the guard and the filter, so behaviour stays the same as long as saved means exactly what Unchanged meant. The enum definition and every other use of it probably still need the same rename, so the project compiles against one set of names. A test should confirm two things: a template with unsaved changes is still refused with the message, and only saved entries reach the bulk delete.